The background job that imports uploaded images as document pages has no test for the case where the licence is refused. When the job cannot verify a licence, it should report that refusal as its error, add no pages to the document and leave the document unlocked. That keeps a failed import from leaving half-written or locked documents.

Existing tests in this class already drive document jobs through a logged-in session and check afterwards that `Locked(docId)` is false. The image path through `SaveImageAsync` is not covered yet. That job reads the licence on its own task, and in the test environment no licence can be verified. So the useful thing to pin down is how the job fails. It should not hang or leave a lock behind. It should end with the licence refusal as its status error, leave no pages, and release the document.

I don't want to hard-code the refusal text. Instead I call `License.GetLicense()` directly and assert that it throws `LicenseException`. Then I compare the task's `status.Error` to that exception's message, so the test follows whatever message the licence code produces.

The upload needs a real PNG, so I build a small 40×30 `Bitmap` in memory. I create an empty document with a unique name and upload the image through the existing `Upload` helper. Then I call `SaveImageAsync` with that temp-file token and wait on the task with `WaitFor`. The test should assert three things. The error text matches. `GetAllPagesInfo` returns nothing. The document is no longer locked.